Tapping Buy on an add-on gives no feedback when the store neither completes the purchase nor holds it as pending. The user is left guessing whether anything happened. The app should tell them plainly that the purchase did not go through.

Right now `BuyAsync` just returns the task from `inAppPurchaseService.PurchaseProductAsync(productViewModel)`, and nothing looks at the outcome. If the purchase fails or is abandoned, the view model does nothing and the UI stays quiet. The service already gives back a `PurchaseProductResult`, and it has `IsPurchaseCompleted` and `IsPending`. So the fix is to make the command async, await that result, and show an OK alert through `dialogService.DisplayOKAlert` only when the purchase is neither completed nor pending.

A pending purchase has to stay silent, because it may still finish later and calling it an error would mislead the user. Exceptions still reach the task scheduler through `FlowExceptionsToTaskScheduler`, so this alert only covers the case where a result comes back. The title and message need new resource strings, `PurchaseErrorText` and `ErrorOccuredCompletingPurchaseText`. Tests should check three cases: a completed purchase shows no alert, a pending purchase shows no alert, and any other result shows exactly one alert.